The binary file parser uses local variable names that misstate what they hold, which makes the block-parsing code hard to review. In the group-block loop a variable called `currentChannelSize` actually holds a group block's size. The channel-block loop reuses `headerSize` for the size of one channel record. The scan reader calls the 8-byte alignment padding `tempInt`. Rename these so each name says what it holds. The parser's behaviour must not change at all: same offsets, same bounds check and exception, same scan stride. This reduces the chance that future edits mix up header, group and channel sizes.

The group-block loop in this parser reads an `SBlockHeader` at `pos` and takes its `size` as the length of one single-group block. It checks that length against the header size and the remaining bytes, throwing `InvalidDataException` if it fails. Then it copies that many bytes into `singleGroupbytes` and advances `pos`. The local holding that length is called `currentChannelSize`, even though no channel is involved at this point. Anyone reading the bounds check may think it limits channel records. I'll rename it `singleGroupSize` to match `singleGroupbytes` and `ParseComSingleGroupBlockBytes`.

In the channel-block parsing, `headerSize` is already a local in that method and is then reassigned to `Marshal.SizeOf(typeof(SChannelBlock))`. After that it serves as the buffer length and the stride for each channel record. Reusing a variable named for the header to carry a record size is the most misleading of the three. The fix could be a simple rename, but `headerSize` is still needed under its real meaning earlier in the method. So I'll introduce a separate `int channelSize` for the record size and stop reassigning `headerSize`. One side effect is that `headerSize` now keeps its earlier value past this point. I still need to check whether anything later in that method reads `headerSize` and depended on it holding the channel record size. If something does, that reader should switch to `channelSize`. I also need to confirm that no other `channelSize` local exists anywhere in the method's scope, because C# rejects a nested redeclaration.

In the scan reader, `tempInt` is 0 when `scanSize` is a multiple of 8. Otherwise it is `8 - scanSize % 8`, so the seek stride is `scanSize + tempInt`. The existing comment already describes this padding, with a 13-byte scan occupying 16 bytes. Renaming it `scanPadding` lets the seek expression explain itself. The arithmetic, the `ReadBytes(scanSize)` call and the partial copy of `readScanDatas.Length` all stay exactly as they are. Scans past end of file therefore still leave zeros in the buffer.

This is strictly a naming cleanup, and the same kind of renaming is being done in the provider and writer code at the same time. I'm deliberately not touching the logic, even where it invites it. That includes the shared `singleChannelBytes` buffer reused across iterations and the `headerCrcStatus` handling. Folding behaviour changes into a rename would make both harder to verify. For each new name (`singleGroupSize`, `channelSize`, `scanPadding`) I need to confirm it doesn't collide with an existing local or field in its method.

Since nothing should change, tests should confirm the behaviour is identical. Parsing a known-good file should produce the same group and channel structs and CRC statuses as before. A group block whose declared size is smaller than `SBlockHeader`, or larger than the bytes remaining, should still throw `InvalidDataException` with the same message. Reading scans with a 13-byte scan size should still seek at a 16-byte stride. An 8-byte scan size should use no padding.